The point-reading code in EPCChunk uses the names `ptr` and `ptr2`. The first is really a GCHandle and the second is the moving read address, so the names mislead anyone reading it. I want clear names with no change in behavior.

Right now the method pins the bytes read from `br` with `GCHandle.Alloc(..., GCHandleType.Pinned)` and stores the handle in a variable called `ptr`. It then takes `AddrOfPinnedObject()` into `ptr2`, advances `ptr2` by `structSize` for each `CloudPoint` it marshals, and finally frees `ptr`. The name `ptr` is wrong because the value is a handle that must be freed, not a pointer. `ptr2` tells the reader nothing about its role. I plan to rename them to `handle` and `address`. Those names match the GCHandle and IntPtr types and make it obvious which one gets freed.

This is a pure rename. The allocation, the per-point `Marshal.PtrToStructure` call, the pointer stepping, the `Free` call and the later `Length` computation all stay exactly the same. Both variables are local to this method, so I don't expect anything else to need changing. Any existing test that reads a chunk and compares its `PointData` and `Length` should still pass without modification.